In the Field movement check, the local that holds whether the player can act is named `pizza`. The name says nothing about what it holds, which makes the hold-tracking logic hard to read and review. It should get a name that states its meaning, and behaviour must not change.

The method works out whether Joker can move. The game must have focus, no battle may be running, and `PlayerHasControl()` must return true. The result is stored as 1 or 0 in a local called `pizza`. Its value is swapped into `_couldMove` with `Interlocked.Exchange`, and when the value changes the method logs and calls `NoteHold`. The method then returns whether the value is 1. The name `pizza` is unclear and forces readers to lean on the comment to learn what the variable means.

I'm renaming it to `canMove`. That fits the log text "Joker can move" and sits beside `_couldMove` without clashing. The variable stays an int rather than becoming a bool, because it is exchanged with the int field `_couldMove`, and that field starts at -1 so the first call always counts as a change. The rename is local to this method, so nothing else needs to change. Existing tests of hold detection should pass unchanged, since the logic is identical.